On the find-password screen, an email verification code is accepted even when the email field has been changed after the code was sent. The flow then goes on for an address that never received the code. A code should only verify for the address it was sent to.

When a code is requested, the flow builds the validation URL from `email` and calls `GetFromWWW` with `CallbackEmailValidation`. That callback probably fills `emailValidationCode`. Verification only compares the user's input with `emailValidationCode`, and nothing records which address the code went to. So a user can request a code for one address, edit the email field, enter the code, and `CallbackVerifySuccess` runs for the new address. I will keep a private `emailValidationAddress`, set to `email` when the request is sent. Verification then fails unless the input matches the code and the current `email` matches that stored address.

I could instead clear the code whenever the email input changes. That means hooking the input field's change events, and a missed path would bring the bug back. Comparing the address at verification time keeps the fix in the one place where the decision is made. Requesting a new code for a different address overwrites the stored address, so only the latest request counts. The comparison is an exact string match, so any case or whitespace difference will fail verification. That is acceptable, but worth knowing. A test should request a code for address A, switch the field to B, enter the right code and expect failure. Entering the same code with A still in the field should succeed.